Dictionary forms leave their SQL connection open after loading the grid, and their keyboard shortcuts look up the accelerator table with the raw key value, not the wrapper key the table is keyed by. Shortcuts such as Exit should work through that table, and the connection should be closed once loading finishes.

In the KeyDown handler I check `Parametry.accelHash.ContainsKey(key)` with the `AcceleratorKey` wrapper, but then index the table with `e.KeyData`. The comment there already says the two disagree. The table is documented as AcceleratorKey -> Accelerators. Now that its summary should say forms look up only by `AcceleratorKey`, the raw-`Keys` lookup probably returns null, and the cast to `Accelerators` then fails. The fix is to index with the same `key` I just checked. That keeps one lookup convention and avoids adding raw-`Keys` entries to the table. The sibling forms have the same pattern (`neededKey`, `ak`) and need the same one-word fix.

During loading, the connection is left open after the fill, whether the try succeeds or the catch shows the SQL error. I close it right after the try/catch, before rebinding the grid, so it gets closed on both paths. Tests should check that `conn` is Closed after the form opens, and that Escape through `OnKeyDown` disposes the form. The old test that looked up by raw `Keys` should go.